A new installation starts on an empty database and goes straight into the normal pages, so users never get the chance to bring back their cloud backup first. On a fresh start they should land on a restore screen until they restore or skip. While a restore replaces the database, other requests must not be touching it. The desktop shell also needs to be able to shut the server down.

Today the program registers the backup sync pieces, builds the app, creates the database in a startup scope, and then runs static files, routing, the terminal middleware and session with no notion of restore. I need to know whether this start is creating the database. So I check `File.Exists(databasePath)` at registration time, before the scope that creates it, and pass the result into a singleton `CloudRestoreLocalState`. That state keeps the choice in a JSON file in the content root, so the screen does not come back after a restart once the user has skipped. I also register the remote client and the scoped backup and restore services. The `DesktopControlWorker` hosted service takes the shell's shutdown command over stdin.

I put the gate as one inline middleware after `UseStaticFiles`, so the restore screen still gets its assets, and before routing. Paths under /CloudRestore pass straight through, because Apply has to wait for every other request to end. Every other request takes a lease from `CloudRestoreRuntime.EnterRequest()` and holds it until the response is done. A null lease, which I take to mean a restore is under way, gets a 503. While `GateStartup` holds, only GET page requests are redirected, not /api. The test factory has to mark the choice as handled by default so existing tests still open pages. A process test should check that / on a fresh database ends at /CloudRestore/Startup, and that a shutdown keeps the exit code the server set.